The controller methods that take a UseTransaction flag and a SqlTransaction (Insert, Update and Delete for sales reasons and the other entities) do not work when a caller passes a transaction opened on a separate connection. The command must run on the transaction's own connection, so several controllers can share one transaction. After each call the shared command must be back in a clean state for the next call.

Right now each method binds Cmd.Connection to the controller's own Cnn. When UseTransaction is true, it also sets Cmd.Transaction to the caller's sqlTransaction. If that transaction was begun on a different connection, as it is whenever the caller owns the transaction and spans several controllers, ADO.NET rejects the command because the transaction does not belong to its connection. So when UseTransaction is true, the command's connection has to be sqlTransaction.Connection, and otherwise it stays Cnn. I'm choosing this over having callers open their transaction on the controller's Cnn, because the same transaction has to be usable across several controller instances with different connections.

Cmd is a field that gets reused across calls, so the transaction and foreign connection would otherwise stay on it. A later non-transactional call would set the connection back but keep a stale Transaction from the previous call. The finally block therefore clears Cmd.Transaction and sets Cmd.Connection back to Cnn, after closing Cnn. Closing Cnn does not touch the caller's connection, which stays open for commit or rollback. One edge case: UseTransaction true with a null sqlTransaction now fails while setting the connection. That failure still needs a look.

The same edit applies to the Insert, Update and Delete methods here and in the sibling controllers. A test should begin a transaction on an external connection, run Insert and Delete through it, roll back and check that nothing persisted. It should then make a non-transactional call on the same controller and confirm it succeeds.